Channel plugin source files carry stale using directives for namespaces they no longer reference, such as PelneRex.Plugins.ErrorCodes and PelneRex.Resonance.Process.Enums in the Marigold plugin. These produce compiler/IDE warnings and obscure real dependencies. The unused imports should be cleaned up without changing behavior.

In this Marigold-related file, the header imports PelneRex.Plugins.ErrorCodes and PelneRex.Resonance.Process.Enums, probably left behind after earlier refactors moved error handling and enum usage elsewhere. The same pattern shows up across other channel plugins (LuxSci, SendGrid, ExactTarget, Acoustic, mPulse, LiveRamp), where ErrorCodes, Shared.ErrorCodes and assorted utility namespaces are imported but unused. So this is a sweep, not a one-file fix. I'll drop only the directives nothing in the file resolves against and leave the remaining usings in their existing order to keep the edit minimal.

The risk is an extension method or an unqualified type that silently relies on one of these namespaces. Removing a genuinely used import could surface as a compile error or, if another extension method or type binds instead, as a behavior change, so building the solution is only part of the check. No new test is needed. The existing build and test suite passing unchanged is what should be pinned down.